The text driver's board and panel report leaves out state that someone driving the game by commands needs to check. It never says which tutorial step is showing, or how many stars and bonus checks the victory screen gave. It does not say what music is playing, whether a counter cell has turned black, or what the current multiplier, combo count, hint count and solved words are. A failed "tap" also reads as if nothing happened, when the tap actually went to the GUI buttons. All of this should appear in the report so a scripted playthrough can be checked from its output alone.

Right now the status report lists the open panels. The tutorial only shows up as the bare word "Tutorial", and after that come the dialog and the board cells. Each cell line gives the letter, the pair orientation if it can be dragged, and a counter value when count is above zero. The "tap" command returns "tapped X" or "nothing named X to tap". The second message is misleading, because when Engine.Tap finds no named object the tap still lands on the GUI buttons. I want the reply to say that, so a script author is not fooled into thinking the input was dropped.

For the tutorial I'll add TutorialManager.Instance.state.CurrentState to the panel name, so the entry reads "Tutorial (Text3)" or similar. It stays one panel entry, so code that reads the comma-separated list still gets one item per panel. The reward screen gets its own line, written only when VictoryReveal.Instance.open is true. The star count comes from how many stars have their achieved image's alpha above 0.5, since that image's visibility is what tells an earned star from an unearned one. The checked bonuses are the ones whose check_mark GameObject is active, listed by name. Music is reported only when the Ambient audio source is playing, and then its clip name is given. That way the settings toggle can be seen turning it off.

On the board, a counter cell whose background alpha is at least 1 gets marked "black". That looks like the visual sign of the darkened counter state, but I should confirm it against the counter's tile code. After the cells I add one scoring line. It shows the multiplier looked up through Constants.multipliers[sc.multiplier], because the field is an index and not the factor itself. It also shows the combo count, whether the COMBO banner is active, HintSystem.hints_used, and the solved words in board order. This line sits inside the board block, so it only appears during a level.

The tests will need to cover all of it. The tutorial state should change as the check button is tapped. After a win, the star count and the bonus names should be checked. The music line should disappear when music is muted. The multiplier and combo values should be checked after correct placements. A tap on a missing name should return the new wording.